When a query filters by manager, department, account or sub-account IDs with a NOT IN condition, and the list is longer than the per-query block limit, the data access layer splits the exclusion list across several queries. Each query then excludes only part of the IDs. Merged, the results bring back rows that should have been excluded. Excluded IDs must be honoured in full however many there are, and the HojoId splitting must still work when an exclusion list uses up much of the parameter budget.

Right now SplitIdCollection cuts every non-empty ID list into consecutive blocks of at most blockMaxCount, whatever the operator. CreateSplitParametersTupleList then builds the product of those blocks and runs one query per combination. That is fine for IN, because the union of the partial results equals the full result. For NOT IN it is wrong: a block that excludes IDs 1–400 still returns rows for 401–800, and the other block returns 1–400. Merged, nothing is excluded at all. The exclusion list has to reach every query whole.

So in SplitIdCollection I return a NOT IN list as one block holding all its IDs, right after the existing empty-list case. I copy it into a new List<int> so the block does not alias the caller's collection. I don't try to turn NOT IN into IN or to AND conditions across queries, because the batching model only ever unions results. A single block is the only choice that fits it. The catch is the HojoId budget. It is MaxParameterLength minus the other four block sizes, and an unsplit NOT IN list can make that zero or negative. Splitting HojoIds with such a limit would break or loop. So I clamp the value with Math.Max to at least SelectBlockMaxCount. That may exceed MaxParameterLength in total, which I accept as the cost of correctness. Whether the HojoId split already treats NOT IN the same way still needs a look. I also update the comments on both methods.

Tests should cover these cases. A NOT IN list longer than 400 yields exactly one block with all IDs in their original order. An IN list still splits 950 into 400, 400 and 150. Empty lists still give one empty block. A large NOT IN MgrId list still produces tuples whose HojoId blocks hold at most 400 entries.